The noise manager never reacts in the house. Noise events, anxiety drops and the player leaving the raft do nothing, so the noise and anxiety meters never rise. Even if anxiety is maxed out by a noise, nothing reports it. The noise clock also never restarts when a new noise happens. I want the meters to track noise, and hitting the anxiety limit to be announced, so the house state plays as designed.

NoiseManager implements IDisposable and ITickable, and presumably its Dispose unsubscribes from _anxietyDrop, _noiseHappened and _playerOutRaft. But nothing ever subscribes, so OnHappened, OnAnxietyDrop and ChangePlayerOnRaft never run. The signals are now bound through BindSignal instead of DeclareSignal, and they expose an Event to hook into. So I'll make the manager IInitializable and add the three subscriptions in Initialize, mirroring Dispose, instead of subscribing in the constructor. That way Zenject pairs setup with teardown and the signals are fully resolved first.

While in OnHappened, I'll read the anxiety increment from AnxietyIncreasePerSecond, since the settings field is renamed. I'll also stamp _timeLastNoise with Time.realtimeSinceStartup so the tick-based decay probably measures from the latest noise. Right now the result of AnxietyUp() is ignored. I'll fire _anxietyMax with true when it returns false, which probably means anxiety hit its limit; that return meaning still needs a check. A test should pin that a dispatched noise raises both meters, that the anxiety limit fires AnxietyMax, and that disposing stops further reactions.